In the ClaAppPlanning method that walks p_tabRowTaches to find each task's predecessor, a local variable has the same name as its type, claAppGestionTache, and the array copy is named just "array". This makes the Factory call and the GetTachePrecedente call confusing to read. Rename these locals to clear names with no change in behaviour.

The loop copies p_tabRowTaches into a local named array and declares a local named claAppGestionTache, with type claAppGestionTache. The factory call already writes ObvaLio.claAppGestionTache.Factory in full to reach the static method. After that, claAppGestionTache.GetTachePrecedente() reads as a static call on the type, but it is really an instance call on the object the factory returned. Other code in this method uses Hungarian-style names such as blnChercherTachePrecedente, rowPrecedente and idTachePrecedente, so I am renaming the instance to oTache and the array to tabRowTaches.

This is only a rename. The qualified Factory call stays as it is, and I am not changing the out argument, the null and EstCharger checks, or the loop conditions. I need to change every use of the old names inside the method, including any below the lines I am editing. Any other reference to claAppGestionTache in that range must stay a type reference. It compiles if no later use of the old local remains. A test only has to confirm that the method picks the same predecessor rows as before.